Several data-access methods behave in ways that are misleading or inconsistent. Rights marked as deleted (State 0) still show up in right lists and in a user's rights view, and they still grant access to their page. UserInfoUpdate and UserInfoDelete return the user's ID instead of how many rows they changed. Paged JSON totals can be wrong. The wanted outcome is that deleted rights behave as if absent everywhere, that write methods report affected rows, and that the tests pin these behaviours down so callers can rely on them.

Right now every SysRight query reads rows regardless of State. SysRightGetList, both SysRightGetListByParentID overloads, SysRightGetListForClient, the role-based lookups and the two queries in SysUserRights never look at State. A right soft-deleted with State 0 is still listed under its parent and still appears in SysUserRightGetListByUserID. SysUserRightHasRight also still answers true for its Url whenever a SysUserRight row links it to the user. The data says the right is gone, but the reads do not agree.

I want the rule in the read queries, not a cleanup of SysUserRight links when a right is deleted. A soft delete keeps the row so it can be restored or audited. Removing grant links would lose information, and a right could still leak through any query that joins SysRight without going through the cleanup. So each query gets the same guard, IsNull(State,1)<>0. NULL counts as active, so rows that never had State set keep working. In SysUserRightGetListByUserID the guard goes in a Where on A after the left join, not in the join condition, so deleted rights drop out of the listing entirely instead of showing with IsSel 0.

The rights test needs to exercise this. Today it grants users through SysUserRightUpdate and reports through SysUserRightInsert, then expects both pages to be reachable. That says nothing about deleted rights. I swap the two, so reports goes in through the DataTable and users through the insert. Then I expect user.aspx to be refused for user 8, on the basis that the users right is the one in State 0. I still need to check that the test's setup really marks it that way. The test should also show that SysRightGetListByParentID(system) comes back empty and that SysRightGetList yields only system and reports in that order. The user view should carry IsSel values 0 and reports, with reports still parented to system. After SysUserRightDelete, report.aspx is the live grant to check as revoked. The checks that user 9 is refused, user 1 passes for an arbitrary Url and a null Url is refused stay as they are. Those cases show the guard does not disturb the other paths.

UserInfoUpdate and UserInfoDelete are asserted to return the ID. A count of affected rows is what most other write methods return, ReportListDelete among them. I plan for them to return the row count, which is probably the ExecuteNonQuery result, and the tests expect 1. The neighbouring test file gets matching expectations. ReportListInsert returns 1, and FieldCustomInsert returns the number of FieldCustomDefault rows it copies, read before the call. The dept JSON total is expected to be 2 for two matching rows at one row per page, not 3, which makes it a page count. The report JSON search filters on ReportName instead of a DeptName set up by hand, and an empty filter should count all three rows.

The news paging test inserts rows with dates that rise along with the title number. Ordering by date and ordering by insertion look the same, so the test cannot tell them apart. I give row i the date 2024-01-(6-i), so 标题1 is newest. If NewsGetList sorts by date descending, page one becomes 标题1, 标题2 and page two becomes 标题3, 标题4. Those expectations only hold if the ordering really comes from the date.

Things to watch are callers that compared UserInfoUpdate's return value with the ID. They need a look, because they would now see 1. The guard text should also be identical in every query so that a later search finds all of them.